Tapping "rate" in the hall grants a coin reward after a short wait, and the rated flag is saved at once. If the player loads another level before the wait ends, the coins never arrive and the reward can't be claimed again. The reward should always be paid, and the hall's progress loop shouldn't stall.

Right now the confirm handler calls StartCoroutine(WaitToAddRateReward()) on the HallSceneManager itself and then saves GameDate.saveRateApp(true) straight away. A coroutine dies with the MonoBehaviour that runs it, so loading a level during the wait ends it silently. The flag is already saved, so the player loses the reward for good. Saving the flag later would reopen repeated rewards, so I'd rather start the wait on AudioCtroller.instance, which is kept across loads, and keep the flag save where it is. The in-game UI managers start the same wait, and they need the same change. I still need to check that WaitToAddRateReward touches nothing on the hall object after it is destroyed.

Separately, the progress loop that bumps flag_displayjindu before setting flag_jindu to 100 can go round its outer loop without yielding when the inner loop doesn't run. That probably stalls the frame. Adding a yield return null after the inner loop makes sure each outer pass gives up a frame. A test should load a scene during the rate wait and check that the coins still arrive exactly once.